The calculator cannot keep a wagon between sessions. Every input (name, type number, category code, weights, axle count, symmetry options, spacings and axle loads) has to be typed in again after each start, and the New, Open, Save, Save As and Exit commands do nothing useful. Closing the window silently throws away unsaved input, and the title bar shows neither the current file nor whether there are unsaved changes. I want to save a wagon to a file and reopen it later with identical results, start a fresh wagon, and be asked before unsaved work is lost.

Right now the form only tracks whether something changed. The shared input-change handler sets `_Modified = True` unless `_OpenCalled` is set, but nothing reads that flag. No code writes the inputs anywhere or reads them back. The toolbar and menu entries for New, Open, Save, Save As and Exit have no handlers, and the window title is never updated. The `_OpenCalled` guard suggests that loading from a file was planned but never built. That gap is the whole problem, and the pieces for it already sit in the form.

I'll store a wagon as a small XML document. The root `Wagen` element carries the scalar inputs as attributes, with one `Abstand` element per spacing box and one `Achse` element per axle holding its own and payload weights. Writing the booleans through `XAttribute` gives lowercase "true"/"false", so reading them back by comparing with "true" matches. For loading I want one routine that fills every input, and it must raise `_OpenCalled` around the work so the change handler doesn't mark the freshly loaded wagon as modified. It sets the axle count first, then calls `ErzeugeAchsfelder`, and only after that fills the generated spacing and load boxes by zipping them with the elements. New can reuse that same routine with a minimal element (4 axles, symmetric, equal axle loads) instead of clearing each control by hand. The results are not inputs, though, so New also has to drop `_Wagen`, empty the load-limit text boxes, unbind `dgvMaxWerte` and clear both charts and the sketch.

Opening a file that is not one of ours must not leave a half-filled form. So I validate before touching any control. The root must be named `Wagen`. The axle count must lie between the `tbNumAchsanzahl` minimum and maximum, because assigning an out-of-range value to that control would throw. There must be exactly n+1 `Abstand` elements and n `Achse` elements. A missing `Achsanzahl` makes `CInt` throw `ArgumentNullException`. Malformed XML and I/O failures bring their own exception types. I catch just those and show a message, so other errors still surface.

For the unsaved-changes prompt I'll use one function with Yes/No/Cancel that returns whether the caller may go on. Yes saves; if there is no filename yet, that goes through Save As, and cancelling that dialog returns False, so the pending action stops too. New, Open and `FormClosing` all go through it, which also covers Exit, because Exit simply closes the form. The title is built from a default title taken from `strProgrammTitel` in Load, the file name without its path, and a trailing " *" when modified. After the inputs are created at startup I reset `_Modified`, because building the axle fields probably fires the change handler. I also refresh the title whenever the modified flag is set.

The field for the default title has to be declared on the form. I also need to check the resource strings for the save prompt, the file dialog filter and the "not a wagon file" message, which takes the path as its format argument. I should confirm that the designer has the menu items and toolbar buttons I hook up.

I'll make the open and save routines that take a path `Friend`, so a test can drive them without dialogs. The test should enter a wagon, tick "existing" and see the star in the title. After saving, the title should be exactly the program title plus " - " plus the file name. It then computes and records the load limits and checks that New empties the name and a result box. A fresh form then opens the file and must show the same name, type number and checkbox with no star in the title, and recomputing must give identical load limits.